Copying a course template whose title leaves no room for " (Copy)" correctly fails to save. It still adds curriculum links pointing at the key of the copy that was never stored, so the curriculum ends up with an orphaned link. A failed copy should leave curriculum links untouched, so that each curriculum lists only templates that exist.

In the copy routine, the teacher join copies are made inside a block that ends after the loop over teacher joins. That block is probably the branch taken only when the new template saved. The curricula copying comes after it. It fetches the links with CurriculaJoinCourseTemplate.App.GetByCourseTemplateID(CourseTemplateID, null) and, for each one, gives the copy a new CurriculaJoinCourseTemplateID, sets CourseTemplateID to new_ID and calls Update. Because this runs whether or not the template copy was stored, a failed copy leaves links to a template that does not exist.

The simplest fix is to move the curricula loop inside the same block as the teacher copies, so both kinds of join are copied only under the same condition. I could add a separate check on vrc instead, but reusing the block the teacher joins already depend on keeps the two consistent. The return of vrc stays after the block. A test should copy a template with a title padded out to leave no room for the suffix, linked to one curriculum. It should assert that the copy is not saved and that GetByCurriculaID for that curriculum still returns exactly one link.